Several spots in the options screen, and in the hooking, camera, lighting, mesh and startup code that goes with it, carry casts that add nothing. Detour trampolines go through a `void*` on their way to a function-pointer type. Combo-box keys go through `int` before becoming an enum. A few native handles and pointers are cast to the type they already have. This clutters code that is already dense with unsafe pointer work and probably trips redundant-cast warnings. I want these conversions written directly, with exactly the same runtime behaviour: same hooks, same settings values, same native calls.

In this file, `OptionsMenu` installs its `RecreateControlsDetour` hook through a `HookTransaction` and stores the returned trampoline as a `delegate*<object, bool, void>`. It first casts that result to `void*`. In `PathTracingScreen`, each `ItemSelected` handler for lighting gate mode, denoiser, upscaler and DLSS mode reads `GetSelectedKey()`. So does `SwitchFrameGeneration`. Each one narrows the result to `int` and then casts it to the enum. The keys are put in with `SelectItemByKey((long)...)`, so `GetSelectedKey` probably returns a `long`. C# allows an explicit conversion from any integral type straight to an enum. The detour's return value is either a pointer or a native integer, and either can be cast explicitly to a function-pointer type. Both intermediate steps are therefore redundant.

The key question is whether dropping them changes anything. For the enums, casting `long` directly to an enum with an `int` underlying type performs the same `long`-to-`int` narrowing as the explicit `(int)`. It truncates the same way in an unchecked context and throws the same way in a checked one. The keys are small enum values anyway, so the stored value and the value passed to `RtSetOption`, `RtSetGateMode`, `RtSetDlssMode` and `Hotkeys.SetTracedMode` do not change. For the trampoline, the bits of the address pass through unchanged whether or not they stop at `void*` first. The `mode == m_settings.FrameGenerationMode` early-out compares the same values as before. I could introduce a helper that converts a key to an enum, but that adds a name for something the language already does in one cast.

The same cleanup belongs in the sibling code, so the codebase reads consistently. That means the detour self-test and its `Bytes` helper, the three lighting hooks, the spectator and camera hooks, the `RtMeshCreate` handle that is already `uint`, and the device pointer passed to `RtInitialize`, which no longer needs a detour through `SharpDX.CppObject`. For the device, I still need to confirm that the variable's static type exposes `NativePointer` directly. For the hooks, I should confirm that `Install` keeps its return type, so the direct casts still compile.

Testing is mostly about behaviour staying put. The existing detour self-test should still return 50, which shows that the trampoline pointer is called correctly without the `void*` step. On the options screen, picking each denoiser, upscaler, DLSS mode, gate mode and frame-generation entry should save and apply the same enum value as before. Reselecting the current frame-generation mode should still do nothing.